Across the application, file paths are built by gluing in a hard-coded backslash. Examples are the manual folder opened from the menu, report templates and saved workbooks, and CSV and backup files. Path building should use the platform's directory separator instead, so the separator is not spelled out by hand in each place.

In frmMenu, ManualFolder is built from the parent of Environment.CurrentDirectory plus a literal "\" plus "REMSManual_pdf". Then it is checked with IO.Directory.Exists, and error E0123 is shown when the folder is missing. The same hand-written "\" shows up in the report classes and frmCsvMake, for template .xltx paths, saved .xlsx names, CSV outputs and the backup path. I want one consistent way of joining, so I am replacing the literal with IO.Path.DirectorySeparatorChar everywhere.

Path.Combine is the other option. I am keeping the concatenation form on purpose: it leaves each expression's shape intact, including spots like repOwnerSeikyu where the file name is glued straight onto a prefix. On Windows the character is still a backslash, so the resulting paths, and behaviour such as the existence check and E0123, should not change. A test should confirm that ManualFolder still resolves to the sibling REMSManual_pdf folder. Other files probably need the same sweep for any remaining "\" literals.